For tapered ("IsTampered") pile segments, the settlement acceptance computes the axial spring ratio PctDR from diameters looked up through the separate list HP_3D_NH_List, not through the project's own non-helical sections in P3. The stiffness then may not match the pile being analysed. The ratio should come from the same section objects in P3 that feed Kaxial_NH.

Right now, when HP.Li(Lid).IsTampered is true, PctDR is the diameter of the previous section at percentageL (flag 1) divided by this section's diameter at percentageL (flag 0). Both diameters come from HP_3D_NH_List.getD. That ratio then goes into HP.Kaxial_NH together with P3.NonHelicalSections(NHsectionID). So the spring is built from one section collection but scaled by diameters from another. If HP_3D_NH_List is stale or out of step with P3, the tapered stiffness is wrong, and there is nothing to catch it. I want both diameters read from P3.NonHelicalSections(NHsectionID(i)).getD. I keep the same arguments: percentageL, PreviousSection with flag 1, and NHsectionID with flag 0. That keeps the meaning of the ratio as it was. The non-tapered branch passes False and 1 and does not change.

Edge cases are worth checking. If this section's diameter comes back zero, the division blows up. getD on the section object probably still uses the section-ID argument to resolve PreviousSection, and that needs a look. Any other places that still call HP_3D_NH_List.getD should be checked too. A test should pin down that a tapered segment gives the same PctDR as a direct ratio of the P3 section diameters at the given percentage.